In the repair routine, the local variable that holds the output path of MP4Box's raw-track extraction is called `multimp4File`. It actually holds the .h264 file that step one writes, not any kind of mp4. The misleading name makes the two-step repair harder to follow and easy to misread. Give it a name that matches what it holds, with no change in behaviour.

The method builds a path by mirroring the current file from the removable disk into c:\DalbeRa\repairfiles\ and swapping ".mp4" for ".h264". It takes the directory part, creates it, and runs MP4Box with "-raw 1" to write the video track to that path. The comment already says step one writes a .h264 file. The variable name `multimp4File` says the opposite, and anyone reading step two, which muxes back into .mp4, could easily mix up the two paths. Renaming it to `h264File` fixes that.

This is a pure rename inside one method. Every use has to change together: the directory calculation with Substring and LastIndexOf, and the argument passed to QuoteArgument in the ProcessStartInfo. The variable is local, so nothing outside the method should reference it. I still need to check whether the muxing step further down refers to this variable; if it does, it must be renamed too so the file still compiles. There is no behaviour to test beyond a build and a quick repair run that produces the same files as before.